The teaching view keeps its plate and position coordinates in a field called AxgWxlLniA, and its arm list in one called UsCWeIhwTk. Neither name says what the field holds. Anyone reading the plate-move, save or gripper-angle code has to trace each field back to where it is declared and filled before the code makes sense, and that slows review and invites mistakes. These fields should carry names that describe their contents, used the same way in every partial file of the view. The view should behave exactly as it does now.

In this file the helpers that move an arm to a plate all look up a PositionCoord with AxgWxlLniA.Single, matching on PositionIndex against plateNo. On some paths, where ReplacePlateNo has an entry, plateNo is remapped first. The result goes to CreateTouchPoint or CreatePoint and then to PipeTouchMove or TeachingMove. The list is declared in another partial file as List<PositionCoord> and starts as null. It is filled from the MagazineConfig JSON, or built fresh when that yields nothing. The name gives no hint of any of this. The arm list field UsCWeIhwTk, declared in the same block, has the same problem.

I'm going to rename AxgWxlLniA to positionCoords and UsCWeIhwTk to armItems. I'm choosing a plain rename over wrapping the lookups in a helper. The lookups differ: some match on PositionIndex, some go through IsSelectedPlate, and one matches LPosID "夹手角度". Changing how they work is out of scope. I want a change I can read as purely mechanical.

The field is private to the partial class, so every use lives in its partial files. In this file that means the five Single calls. Elsewhere it covers the IsSelectedPlate lookups, the plate-save loop, the gripper-angle lookup, and the loader, which deserializes, checks Count, checks the Count of "MagazineConfig" entries against DeviceCount × PlateCount, uses FirstOrDefault on Name and PositionColumn, and calls Add. The declaration and both initializers also change. Any mention of either old name that I miss will stop the build, so the compiler will catch gaps. I should still grep for both old names in case something refers to them by string, such as a XAML binding or reflection.

Behaviour must not move. Single still throws when a plate number has no entry or more than one, and the comments that describe this stay true. The field still starts as null until the loader runs. Empty or null JSON still ends as an empty list. Existing tests, or a manual check, should show the same results as before for a plate move, a teaching move, a save, and a gripper-angle adjust. A missing or duplicated plate number should still throw from Single.